Entering a dungeon from the map records while the world map has been reopened over them leaves the world map dialog and the map-clear dialog open on top of the battle. Both should close when the battle starts, while the main HUD stays visible.

The method in GkBattleManager that prepares the screen for a battle closes a set of dialogs through GkUIManager.CloseDialog. That set includes UID_STAGEBATTLE_DLG, UID_MYRANKING_DLG and UID_VSRANKING_DLG, but not the world map or the map-clear records. A player can open the world map again over the records, for example by clicking a world gate, and then press enter on the records. Nothing then dismisses those two dialogs, so they stay over the dungeon.

The simplest fix is to close UID_WORLDMAP_DLG and UID_MAPCLEAR_DLG in the same place as the other pre-battle closes, so all the cleanup stays in one method. I would not add closes at each entry button. I need to check that CloseDialog does nothing harmful when the dialog is not open. It probably doesn't, since the existing calls already run when their dialogs may be absent. The village test should reopen the world map over the records, enter with ratio 1, and assert that both dialogs go inactive after the dungeon loads while MainSystemDlg stays active.